Tapping a file attached to a post on a page, group or profile screen just hands the link to another app, and the post's own file name is ignored. Files should download under their name and then open, the same way on every screen that shows posts.

PageDetailsActivity, GroupFeedActivity and ProfileActivity each carry their own copy of the IFeedActivity plumbing. That copy covers Inflate, an AssignWebView that stores a WebView, and an OnPause that pauses it. It also covers a GoToViewFile that fires an ActionView intent on the URL and never uses fileName. Changing the file behaviour in three places invites drift, so I'll move one copy into AppCompatActivityBase. GroupFeedActivity and ProfileActivity derive from it directly. PageDetailsActivity derives from PagedListAppCompatActivityBase, which probably sits on AppCompatActivityBase, but I need to check that. The base will also implement IFileDownloadRequest, so it can pass itself to IocContainer.FileDownloadManager(this).DownloadFile(fileUrl, fileName).

An empty URL should still do nothing. Because OnPause now lives in the base, any screen that overrides it must call base.OnPause, or its web content keeps running, so I'll check the subclasses for that. Tests should confirm three things on each of the three screens: a file tap requests a download with both the URL and the name, an empty URL is ignored, and the assigned WebView is paused when the screen pauses.